The car's wheel meshes don't actually roll. Each frame they snap to a fixed tilt set by the current rpm instead of turning steadily. The wheels should spin continuously at a rate matching the collider's rpm, and still steer, so the car looks like it is really driving.

Right now each frame sets wheelMesh[i].transform.localRotation from Quaternion.Euler, and the X component is wheelCollider[i].rpm / 60 * 360. That value is a rate in degrees per second, but it is used as an absolute angle. At a constant rpm the mesh sits frozen at one tilt, and that tilt only changes when the rpm changes. The comment even describes a per-second rate, so the intent was clearly rotation over time.

The fix is to keep one accumulated angle per wheel, a float array of four entries to match the loop over i < 4. Each frame I add rpm / 60 * 360 * Time.deltaTime to that wheel's angle and feed the running total into the X component. The Y steer term stays -steerAngle. I'm leaving the Z argument alone. It passes the quaternion's .z component as if it were an Euler angle, which is odd, but it is outside this task.

I keep the angle myself rather than reading the X Euler angle back from localRotation. Reading it back would be unreliable because Unity normalises the Euler values. The running angle grows without bound, but Euler takes any degree value, so long sessions are fine unless float precision drifts over very long runs. Negative rpm gives reverse spin naturally. A check should show that the angle advances at a constant nonzero rpm.